Each test class builds its sample project its own way. The restriction and activity-log tests return their first task through an out parameter, while the field, value and resource tests each carry their own copy of the same start-date setup and task-adding code. Any change to the baseline project has to be repeated in every file, and the tests read differently for no reason. I want every test class to build projects and tasks through one shared set of helpers. The split activity test should also state plainly that exactly one split entry is logged.

In this class, `NewProject(out Task a)` creates an `MPPFile`, sets the project start to Monday 2027-01-04 08:00, adds one task and names it "A", then hands that task back through an out parameter. Every test starts with that call. Tests that need a second task then repeat the add-and-name steps by hand, as the assigned-task test does for "B". The other test classes keep their own `NewFile`, `AddTask`, `AddResource`, `Hours` and `Days` helpers with the same start date. So the same baseline is written out several times and in slightly different forms.

I will remove the private helper here and rely on a shared static `TestProject`, imported with `using static`. Each test will call `NewProject()` and then `Add(file, "A")`, so the first task is added the same way as any other. The other classes get the same import in place of their local copies. I prefer this to keeping the out-parameter form. Making `out Task` the shared shape would fit only the tests that want exactly one task. Separate calls for the project and for each task cover one task, two tasks or none without overloads.

The shared `NewProject()` has to keep the 2027-01-04 08:00 start. The split test's comment, "Split Mon-Wed at Tue 08:00 for one day", and its dates 2027-01-05 and 2027-01-06 only make sense from that Monday. The same holds for the date expectations in the field tests. `Add` should name the task and, when given one, set its duration. That lets the split test build a three-day task with `Add(file, "A", "3d")` instead of a separate `SetField(Duration, ...)` call. I still need to confirm that setting the duration through the helper leaves the task on the same dates as before, so that the split points fall inside it.

The split test needs a closer look. As a theory, its disabled case expected a count of zero. Its `Assert.All` checks on action and details then ran over an empty list and passed without checking anything. Its enabled case compared a count and ran the same action and details checks over its one entry. I will make it a single fact with history enabled, using `Assert.Single` on the `SplitTaskActivity` entries. The action is checked as "Split Task" and the details as "Task " plus the unique ID. The test now fails on zero entries, on duplicate entries and on the wrong text, which is what it is meant to guard. Whether anything is recorded while history is disabled is a separate question. Dropping the disabled case leaves it unpinned here, so I still need to check whether another test covers it.

History is switched on only after the task is built. Naming the task and setting its duration therefore happen before logging starts and do not add entries. This matters for the field-change test, which asserts entries in order after setting `CrossPlatformMethods.Email`. `Dispose` still clears that email, so the group-email theory cases do not leak into other tests.

Beyond this class, the field, value and resource tests swap their local builders for the shared ones. I need to check that the shared `Add` creates tasks the way their old `AddTask` did, with no parent, and that any remaining callers of `Hours` or `Days` resolve to the shared versions. Afterwards every test should still pass as before. The only change in assertions here is that the split test now requires exactly one well-formed entry.